Screens that relayout their content when the root control's layout changes each hook a different, unrelated root-control callback: Initialize, OnTick, Close, OnBackButtonClick, and others. On this duel screen, the list relayout is wired to Initialize under a misleading name, Cleanup. The wiring should state what it reacts to, and the method name should say what it does.

Right now the friend-duel menu assigns Cleanup to RootControl.Initialize. Cleanup resets the line height when LineSpacing is zero, positions the duel lines and updates the scroller. It is also called by hand after OnDuelListUpdated rebuilds the list. Neither name says what the code does. Other screens have the same problem, binding relayout to OnTick, Close, LateUpdateAction, ResizeOrderedDelegate and so on. The root control has a LayoutChanged hook, so every screen should bind its relayout there. That keeps all these screens consistent and makes the trigger clear.

Here I assign this.OnLayoutUpdated to RootControl.LayoutChanged and rename Cleanup to OnLayoutUpdated, which matches the name the watch screen already uses. The method is protected virtual, so any subclass overriding Cleanup has to be renamed too, or it will no longer compile. That still needs a look. The manual call after the list rebuild stays, and so does its comment, updated to the new name. A test should confirm that a layout change on the root repositions the lines and updates the scroller.